The generated controller code for the communication delivery report is hard to read and review because many assignments carry explicit casts to the type the target already expects: wrapped string and integer values, and the node identifier handed to the sender's error message. These casts add nothing but noise to already long lines and hide what is actually assigned. I want these assignments written plainly, without the unneeded casts, while the report behaves exactly as before: same sentence code, same column span of 3, and the same node identifier object attached to the error message.

Right now, when the sender's last error message field is set up, the code builds a `StringValueWrapper` with the sentence code text and casts it to `IValueWrapper<string>` before assigning it to `SentenceCode`. It then casts `mvcviewElementNodeIdentifier` to `INodeIdentifier` before storing it as the `NodeId` of the sender's `ErrorMessage`. In the table cell set-up for row 4, an `IntValueWrapper(3)` is cast to `IValueWrapper<int?>` twice: once before the children are added, and once after the div is attached, as the existing comment explains. All of these are upcasts to the type of the property being set, so they should be implicit conversions that the compiler does on its own.

Removing them only works if that premise holds. I still need to confirm that `StringValueWrapper` implements `IValueWrapper<string>`, and that `IntValueWrapper` implements `IValueWrapper<int?>` itself and not only `IValueWrapper<int>`. Generic interfaces over a value type and its nullable form are unrelated types, so if the second is the case, dropping the cast would fail to compile. It would not change behaviour silently. The same goes for the declared type of `mvcviewElementNodeIdentifier` against `INodeIdentifier`. A user-defined conversion cannot target an interface, so an explicit interface cast can only be a reference conversion. Taking it away therefore cannot switch the code to some other conversion path, and the same object reference ends up in the property.

I'm deliberately not touching the long chain of casts that reaches the sender model through `ValueNodeBase<OutboxItemModel, INode>`, `OutboxItemModelGenerated` and `CommunicationAddressModelGenerated`. Those are downcasts that expose the `.Value`, `.Sender` and `.ErrorMessage` members, and they are required. The same holds for the `(MVCViewElement)` and `(MVCViewTableCell)` casts near the cell set-up. I'm keeping the scope to the value-wrapper and node-identifier assignments named above. The `Label` assignment next to `SentenceCode` keeps its cast for now. It is the same pattern, though, and could be cleaned the same way later.

The double assignment of `ColumnSpan` stays as it is, with the same value both times. The ordering comment about storing `_tdC2FdsSW1FieldSetTblSW1TableTrRow4TdCell1` before `InitializeDiv1Element` runs also still applies unchanged. No other file needs to change, since nothing public changes shape. I should also check whether this code is produced by a generator that would bring the casts back on the next run. If it is, the generator's template would be the lasting place for this clean-up.

A build is the main check, because any wrong assumption about the interfaces shows up as a compile error. Beyond that, a rendering or unit test should confirm three things: the sender error message's `SentenceCode` still resolves to "ManagementConsole.Communication.CommunicationDeliveryReport.txtSenderLastErrorMessage", its `NodeId` is the same instance as `mvcviewElementNodeIdentifier`, and the row 4 cell still reports a column span of 3.